The reference search in the structural parser gives wrong or incomplete results in several situations. When a search spans scopes from more than one project, filtering stays tied to whichever project was seen first, and that project is still remembered when the next search starts. Stopping a search does not end the walk over an element's children. The extra lookups for an auto-implemented property's hidden "_" + Name field and an event's Name + "Event" field fire for the wrong language. Cached per-project candidate files are also needlessly rebuilt. Searches should respect each scope's project, stop promptly, and match the right language.

Right now the scope-handling code sets _ActiveProject only when it is null. The comment there admits the first scope's project sticks for the rest of the search, because only SearchInProjectElement clears it. So with several scopes from different projects, every later scope is filtered against the first project. The cleanup at the end of the search resets _TotalCount, _ProcessedCount and the filter settings but leaves _ActiveProject alone. That means the next search can also start with a stale project. I want each scope's project to become the active one outright. I also want the search's end to clear it alongside the counters. I'm not adding extra guards or tracking lists. Simple assignment matches what "active" means, and SearchInProjectElement already clears it, so the lifecycle stays the same.

The child walk in the element search loops over AllChildren and calls SearchInElement for each, with no regard to _Stop. A cancelled or satisfied search keeps descending through every sibling. I'll check _Stop after each child and break. Checking after the call, not before, keeps the first child's behaviour the same and still ends the loop as soon as a recursive call sets the flag. The recursive call probably also returns early on _Stop somewhere, but this loop is what keeps iterating, so the break belongs here.

CanAccessFieldForAutoImplementedProperty and CanAccessFieldForEvent both test for ParserLanguageID.CSharp. The naming they produce, "_" + Name for an auto-property's backing field and Name + "Event" for an event's delegate field, is the Visual Basic convention. C# backing fields aren't reachable by those names from source. So the check should be ParserLanguageID.Basic, and the summaries should say Visual Basic. Both methods still take the name from Declaration rather than the argument, and I'm leaving that as it is.

In FilterDiskFiles, a cached array for a project is reused only if FilesContainsProxy(res, proxy) holds. With a null proxy it's always rebuilt, and the summary says so. That rebuild gains nothing: a null proxy adds no file the cache could be missing. I'll reuse the cache when proxy is null or when the cache already contains the proxy. AddToFilteredFiles only adds to _TotalCount for projects not yet in _ProjectsFilteredFiles, so the progress total stays correct either way. Its comment, though, cites the null-proxy rebuild as why a project gets filtered again. That comment needs to say re-filtering now happens only for a proxy the cached files lack.

Edge cases: with no project on a scope, the early return before the assignment still leaves the previous active project in place. That's consistent with how filters are skipped in that case. With UseFilters off, nothing changes. The proxy-present path is unchanged.

Tests should cover several cases. A multi-scope search over two projects should filter the second scope against its own project. A second search after the first should start with no active project. Setting _Stop from inside a child search should prevent later siblings from being visited. A VB auto-property should be found through "_" + Name and a VB event through Name + "Event", while C# declarations get no such extra names. Calling FilterDiskFiles twice with a null proxy should return the same cached array and leave _TotalCount unchanged.